In the BrimeVia plugin dialog, each row (Base and Parts 1–4 and 9) has a file-name mask button beside its mask box, but clicking it does nothing. There is no way to edit the export file-name mask from the dialog. The OK, Apply and Cancel buttons are also not hooked up to any behaviour. Clicking a mask button should open the file-name editor, prefilled with that row's current mask. Confirming should update the row's mask text and its stored prefix/suffix values. OK should apply and close, Apply should apply only, and Cancel should close.

The form file currently ends with the target-type sync handlers, such as the one that calls SyncTargetTypeFromText for Part9IndexCombo. Nothing else handles the mask buttons or the dialog buttons. The designer creates a mask Button, a RichTextBox mask box, and a prefix and a suffix Label for every row. It probably wires their Click events to handlers by name, so those handlers must exist with matching names and the standard (object, EventArgs) signature. I'll check the exact names the designer uses.

All six rows behave the same way, so I'll write one private helper, EditFileNameMask, that takes the mask box and the two labels. Each row gets a one-line handler that calls it, which avoids six copies of the same logic. The helper does the following:
- Builds a FileNameForm owned by this form.
- Seeds its FileNameMaskPartsString with the prefix text plus the suffix text.
- Shows it modally over TeklaStructures.MainWindow.
- On OK, writes ExportFileNameMask into the mask box.
- Splits the returned parts string at half its length. The prefix label gets the first half and the suffix label gets the rest, and each goes through SetAttributeValue so the plugin attributes stay in sync with the labels.

The form is closed and disposed whichever way the dialog ends. On any result other than OK, nothing in the row changes. I'm keeping the Select calls on the mask box and the prefix label, which are probably there so focus or change tracking notices the edit. Their exact need is unclear to me.

Edge cases come from the integer halving. An odd-length parts string gives the extra character to the suffix. An empty string gives two empty substrings without throwing. The OK, Apply and Cancel handlers are simple: Apply() then Close(), Apply() alone, and Close() alone.

A test should cover four things:
- Confirming the editor updates the mask box and both labels.
- The prefix and suffix split at the midpoint, including the odd-length case.
- Cancelling leaves the row untouched.
- OK both applies and closes the dialog.